The path-string parser in ClipperMultiPathsLib is hard to follow because of two poor names. The local count of points read for each command is called `ii`. The curve-type parameter of `NewMultiPathSegment` is called `pt`, which in this geometry code reads like "point". Both names force readers to trace the code to learn what they hold, and the arc-splitting comment that mentions `ii` is confusing as a result. I want both renamed to names that say what they contain, with the comments updated to match and behaviour left exactly as it is.

In the string-parsing loop, each command letter is stripped off and the remaining coordinates are appended to `path`. The point count is then saved in `ii`, and `lastCoord` is taken from the last element. The 'A', 'C' and 'Q' branches use that saved count to decide how many segments to cut from the path. They loop `ii / 2` times for arcs and quadratic beziers and `ii / 3` times for cubic beziers, calling `NewMultiPathSegment` and then removing points from the front. The count has to be captured before the loop because `path.RemoveRange` shrinks the list on every pass, so `path.Count` cannot be used inside the loop condition. That reason for a separate variable is exactly what the name `ii` hides, because it looks like a second loop index.

I'm renaming it `ptCount`. I'm keeping a local variable rather than reading `path.Count` directly, because that would change the number of iterations. The arc comment currently explains the integer division in terms of `ii`, so it needs updating to use the new name. Its wording about the shared start point and the rounded-away leftover stays accurate, since the arithmetic is unchanged.

In `NewMultiPathSegment`, the parameter `pt` is a `CurveType` and is used only in the switch that picks `MpsArc`, `MpsLine`, `MpsCBezier` and the other segment classes. With `IntPoint` lists everywhere nearby, `pt` is easy to misread, so `curveType` is clearer. The method is public, so I should check whether any caller passes this argument by name. A named argument `pt:` would break the build. Positional callers, including the ones in the parser, are unaffected. It's probably worth a quick search of the project, and of any XML doc `param` tag on this method that still says `pt`.

Nothing functional changes. The existing tests should be the check: parsing strings that hold several arcs, cubic and quadratic beziers, including counts that leave a leftover point, should produce the same segment counts and coordinates as before.